When a bound UltraCalendarInfo adds an appointment, AfterAppointmentAdded fires before the data-source row exists. Handlers that inspect the table see no row for it. If they remove the appointment there, the row gets written afterwards and is left orphaned. Handlers should see the row already present.

Right now, once AddAppointmentHelper succeeds, the add path notifies the Appointment property change and fires AfterAppointmentAdded through owningCalendarInfo. Only after that does it call AddAppointmentToDataSource, and only when CalendarInfo is set and DataBindingsForAppointments.BindingList is non-null. The comment even warns that handlers won't see a ListObject yet. So a handler that reads the bound table misses the new appointment. Worse, a handler that removes the appointment has nothing to delete from the source. Then the write runs anyway and leaves a stray row. The fix is to write to the data source first and fire the event last, just before returning. Nothing else in the flow needs to move. I'll also rewrite the comment so it states the new guarantee. When there is no binding list, the order makes no difference.

A test should bind a DataTable and add one appointment up front. It then adds a second whose handler records the table's subjects and removes the appointment. It should assert that the handler saw both rows, and that afterwards exactly one appointment and one row remain, the first one. I should probably also check that Remove on a bound appointment actually deletes its row.